In the foam-object loop of WaterController, the horizontal heading normalized from the object's transform.forward is stored in variables named rightX/rightZ. The name says it is a right vector, which it is not. This misleads anyone working on the foam shader inputs. The names should say what the values are, with no change in behaviour.

For each foam object, the loop takes p.transform.forward and projects it onto the XZ plane. It divides by horizLen when that exceeds 0.0001f and otherwise falls back to (0, 1). The result goes into the first two components of foamObjectRot, next to the outline flag. The values are a normalized forward direction, yet the locals are named rightX and rightZ. Someone reading this, or the shader that consumes foamObjectRot, could think a perpendicular is already computed and rotate the footprint by 90 degrees.

The fix is only to rename the locals to forwardX and forwardZ. I am not adding a real right vector, because the stored data should stay exactly as it is. The fallback, the threshold, and the layout of the Vector4 all stay the same. The shader side probably deserves a look to confirm its own naming matches, but no behaviour changes. Since this is a pure rename, output should be identical, and no new test is needed beyond existing foam rendering behaviour.